MessagePanelGui, DialoguePanelGui and TooltipPanelGui each keep their own copy of closed/hidden state and of DoesNotExist, all duplicating what their WindowPanelGui base already tracks. Consolidate this so that every window panel reports "asked to hide and fully shrunk away" and "destroyed" consistently, with one source of truth.

Right now MessagePanelGui keeps a private Closed flag. Close() returns early if it is set, otherwise sets it, calls SetVisible(false) and invokes OnClose. Hided() returns Closed && !GameObject.activeSelf. DoesNotExist() checks GameObject == null. DialoguePanelGui and TooltipPanelGui carry near-identical copies. WindowPanelGui already keeps a private Visible field, and it deactivates the object once the shrink finishes. So each subclass's flag shadows state the base already owns, and the two can drift, for example after a panel is shown again.

I'll expose Visible from the base as a protected property with a private setter. I'll also move DoesNotExist() and a Hidden() check (!Visible && !GameObject.activeSelf) into WindowPanelGui. In this panel, Close() then guards on !Visible, and Hided() delegates to Hidden(), keeping its name for existing callers. One edge case: Close() on a panel that was never made visible now does nothing, where before it fired OnClose once. I should check callers for that. A test should pin down that OnClose fires exactly once per close, and that Hided() becomes true only after the shrink animation deactivates the object.